In the extension methods that turn a data reading result into one record per name/value, each record is built in two steps. The constructor-style initializer sets some fields, then a long run of separate assignments sets the rest. The two methods repeat this pattern and have drifted slightly in form. I want each record described completely in one place, so a reader sees every field and its source together. This also keeps the door open for fields that can only be set at creation. What each record contains and how each value is derived must stay exactly as it is today.

Both methods in DataReadingResultExtensions project name/value pairs into records. Each builds m with an object initializer that sets the receive time, the source and server timestamps and Value. It then assigns about a dozen more properties one by one before returning m. In the first method these come from a.r and a.nv. In the second they come from the captured reading and a.nv. The trailing assignments cover ValueType (the CLR type name, or null when there is no type), Index, CorrelationId, MeasurementUnit, IsExpression, the three external group codes, ReadingDefExtraProps, TimeZoneOffset, UndefinedStoppagesDisabled, ExtraTags and IsSimulation.

Nothing here is broken at runtime. The problem is shape. Half of each record's definition sits inside braces and half sits below them, so checking that a field is mapped means scanning two blocks. The split also forces every one of those properties to keep a public setter usable after construction. If the record type is ever tightened to init-only setters, these methods are probably the ones that would stop compiling. I don't want to change the record type here. I just want the construction to stop depending on post-construction mutation.

The fix is to fold every trailing assignment into the initializer, in the same order, and leave the return m in place. I considered pulling a shared helper out of the two methods, since they differ mainly in whether they read a.r or reading. But the sources differ enough that a helper would need several parameters or an interface. That is a bigger move than this calls for. Keeping both lambdas self-contained also keeps each diff easy to review against the other.

There are a few things I check so the behaviour stays identical. Object initializer members are evaluated and assigned left to right after the constructor, just as the separate statements ran, so ordering is preserved. TimeZoneOffset still falls back to DateTimeOffset.Now.Offset when timeZoneOffset is null. Because that expression sits inside the per-item lambda, it is still evaluated once per record, at the moment that record is built. That means the host's offset at build time, not the device's. I keep the existing comment saying so in the first method. UndefinedStoppagesDisabled stays true or null and never false, and its comment travels with it too. ValueType keeps the null-conditional on ClrType, so a missing type still yields null rather than throwing. In the second method, Value = a.nv.Value currently ends without a comma, so it needs one once more members follow.

Nothing outside these two lambdas should need to change. Callers receive the same list with the same contents. I should still look at whether any other place builds these records the same split way. If so, it would be worth the same treatment later, but not necessarily in this change.

For tests, I want a case for each method that feeds a reading with every mapped field set to a distinctive value and asserts each property on the output. That pins down that nothing was dropped while moving lines. A second case passes a null timeZoneOffset and asserts the result equals the local offset. A third passes an explicit offset and asserts it is used unchanged. Finally, I check UndefinedStoppagesDisabled both ways: a false source gives null and a true source gives true. A value with no ClrType should give a null ValueType.